When an object's parent changes, its bullets are cleared, but listeners are never told that those bullets went away. Views or aggregates that track project bullets by type stay stale after a reparent. Listeners should receive a removal notification covering each bullet type that was dropped.

Today the Parent setter assigns mParent and calls ClearBullets() right away. After that, if the new parent is a Project, it pulls bullets in from it. Nothing raises OnProjectBulletsChanged for the bullets being thrown away, so subscribers never learn of the removal. I can't tell from here whether ClearBullets itself raises anything, so that needs checking to rule out double notification. My approach is to walk mBullets before clearing and gather each distinct IBulletRO.Type. After the clear, if the set isn't empty, I raise one ProjectBulletsChangedArgs with eBulletChangeType.Remove and the types converted to eBulletType[].

I send a single event holding distinct types rather than one per bullet. That keeps listeners from reacting over and over and fits an args type that takes an array. An empty bullet list should raise nothing. The event fires after the clear, so handlers see the emptied state. A test should reparent an object that holds bullets of mixed, duplicated types. It should check that exactly one Remove event arrives with each type listed once, and that reparenting with no bullets raises no Remove event.